Several date-building functions and statistical routines still call their integer and double conversion helpers through IsTypeFunction, even though those helpers are meant to live on TParsedToken. All callers should reach the shared conversion helpers through one consistent owner, so future changes to them stay in one place.

Right now this date routine converts its three arguments with IsTypeFunction.SpecTestSub for day and month and IsTypeFunction.ResolveTypeOf for the year. Any failure returns ErrNum instead of the converter's own error, and years below 1900 get 1900 added. I only want to change which type the helpers are called on, now TParsedToken. The argument order, the out parameters and the ErrNum behaviour stay exactly as they are. I'm not going to rename the helpers or fold the year converter into SpecTestSub. The sibling date functions use different year converters (ApplyInputType, BindModelsWith), and merging them could change how years are handled.

The same requalification has to happen in every other caller: the sibling date folds, the statistics code using TryHandleChar, ReadFile, AddRepository and GetLocations, and probably other files as well. A test should check that bad day, month or year inputs still give ErrNum and that a year such as 99 still maps to 1999.